The end-to-end tests only follow a player home and back out of the house. Nothing exercises a real trip into a dungeon: leaving the house for the hub, taking the hub's cave portal, moving on through the cave maps by interacting and by walking, reaching the mine entrance, switching on hardcore mode, and finding the first stage's way on shut until its enemies are cleared. Spirit summoning from the bestiary, and whether another player sees the spirit, is not tested either. The dungeon panel's attack and damage-reduction labels currently show the enemy life multiplier, which is wrong. Both flows need coverage, and the labels need to show their own values.

The current travel test, TestTeleportHomeAndPortals, charges the house teleport and waits for the loading screen to take the player home. It then walks left into a portal that belongs to another map and checks that the game refuses it and the player stays in PlayerHouse. Finally it walks right and accepts either arriving at ForestBaseCamp or simply having moved 100 units past the exit. That last loose condition shows the test never cared much where the exit goes. It stops at the base camp, so dungeons and their panel are never touched. I'll rename the test for what it now covers, TestTravelIntoDungeon, and keep the house part unchanged.

After the house, the route I want runs through the hub to DeepCaveHideout. From there an interact leads to ColdCaveInterior, and walking on leads to CaveMineEntrance and then CaveMine1. Most legs follow the same pattern: press a direction, wait for the loading screen, release, then wait until the map identifier matches and the loading screen is gone. That pattern belongs in a small helper, WalkThroughPortal. One leg doesn't fit it. On the hub, walking left first passes the exit's own portal, and the game refuses that portal, but the refusal still flashes the loading screen. A helper that waits for the loading screen would release too early. For that leg I'll wait instead until the player's focus is Portal and their X is below the X the map reports for PortalIdentifier.HubCave plus 24. Keeping a single GameWorld reference instead of fetching it each time also makes these lambdas easier to read.

At the mine entrance the DungeonProgressPanel should show with its hardcore button reading "Regular" and the attack label reading "Attack: 1x". After a click, the button should read "Hardcore" and the label "Attack: 1.5x". That assertion would fail today. The panel fills both the attack label and the damage-reduction label from EnemyLifeMultiplier, so I'll change them to use AttackMultiplier and DamageReductionMultiplier. Inside CaveMine1 the test should pin down three things: "Stage 1" appears, the hardcore button is disabled, and interacting with the way on brings up the loading screen and then drops the player back with no focus, still on CaveMine1.

The second flow is summoning. A fresh armed player and an onlooker on a second client have to enter the world. Running those setups one after the other wastes time, so I'll write Together. It steps each flow once per frame, and it keeps a stack per flow so that nested enumerators, such as the Until calls inside the flows, are followed as well.

The player then walks right, holds attack until reaching level 2, and opens the bestiary tab through the inventory shortcut. The Snail preview should say "1 slain" and show a summon button. Clicking that button should set PlayerSpiritIdentifier to Snail and turn the button into "Unsummon". Clicking again should return the identifier to None. The other client needs checking too. UntilOther looks at its screen under GameWorld/EnemySpirits every half second, up to 31 looks, then throws with the last screen attached. The check passes when splitting the screen on "(EnemySpirit)" gives three parts, which means two entries: the onlooker sees the spirit follow.

The bestiary page itself also has to exist. It needs one preview per enemy, named after its identifier so the test path resolves. An enemy missing from the bestiary is shown as undiscovered. The page listens for both bestiary and kill-tracker updates, so the count and button appear right after the kill.